Callers of the patient data layer cannot find out a patient's EDI status. Given a patient ID, they need the status of that patient's most recent EDI job, or nothing if the patient has never been mapped to an EDI job. This lets screens and reports show where the patient's EDI processing stands.

Jobs live in EDIPatientJob. Encore entities are tied to jobs through EDIEntityMapping, keyed by JobId, EntityType and EncoreId. Patients are probably EntityType 1, but I should check that against the enum that sets the mapping types. Today this class has no method that reads across those two tables for a patient. Other methods here open a connection through EncoreDatabase.Open and run a single scalar query with Dapper, so I follow that pattern. I join the mapping to the job, filter on EntityType = 1 and EncoreId = patientId, order by JobId descending and take one row. That makes the highest JobId count as the latest job. I return the value as a nullable EDIJobStatus, so a patient with no mapping gets null rather than a default enum value.

The interface this class implements probably needs the new method declared as well. Any facade that surfaces the status needs wiring too. A test should cover three cases. A patient with no jobs gets null. A patient with several jobs gets the status of the newest one. A mapping whose EncoreId matches but whose EntityType is different is ignored.